The master's scan command should add the bus slaves that the project lacks, each under its own name. It should do this even when the bus also has a slave for which no device description exists. Right now such a slave can probably stop the scan or throw off the matching of the slaves after it. It should simply be skipped. Running the scan a second time on an unchanged bus should add nothing. Users rescan often and must not end up with duplicate or missing slaves.

The current test builds a bus whose slaves all have a description: two slaves with vendor 2, product 0x044C2C52 and revision 0x00100000. The project already holds one slave, given as "2_044C2C52 A" and named "Slave0". The test runs the scan command once and checks that the master's children are "Slave0", "EtherCAT_2_044C2C52_A" and "EtherCAT_2_044C2C52_A1". It never covers a bus slave that matches no description, and it never covers a repeated scan. Those are the two ways the scan logic can most plausibly go wrong. An undescribed slave might make the description lookup fail, or shift which bus slave is paired with which project slave. A second scan might treat already-present slaves as new.

I want the scan to skip any bus slave without a description and carry on with the rest. It should also count slaves the project already holds, so that a repeat run adds nothing. I prefer skipping silently over aborting the whole scan, because one unknown device should not block adding the known ones. Whatever pairs bus slaves with existing project slaves has to ignore the skipped one. Otherwise the index-based or count-based matching probably drifts. The scan implementation still needs a look to see exactly where the description lookup happens and how existing slaves are matched.

The test should put a slave with product 0x7777 and revision 1 at the front of the bus, ahead of the two described slaves. Placed first, it can disturb the matching of everything after it. Then I run the scan twice in a loop and assert the same three names after each run. That pins the skip behaviour, the per-slave naming, and idempotence in one case. The comment above the test should describe both of these behaviours.